In the payment check grid, adding a new check row sometimes selects the wrong row instead of the new last one. This happens when the remembered selection index is out of date. A newly added row should always become the selected row, so the user edits the row they just added.

After a new row is appended, the code commits the edit, focuses grdCheck, and moves CurrentCell to the last item. It then sets SelectedIndex to the field SelectedIndex plus one. That only gives the right row if the field still holds the old last index, which the existing comment says depends on Load or GoToNextCell having set it. If the user clicked another row or the field is stale for any other reason, the selection lands somewhere other than the new row, while CurrentCell points at the new row. BeginEdit and AddRasAndSumAmount then run against that mismatched state.

I'll compute the index directly as grdCheck.Items.Count - 1. That matches the item CurrentCell already uses. I'll also assign it back into the SelectedIndex field so later code that reads the field starts from a correct value. The single-item branch that sets index 0 stays as it is, and the comment needs updating. A test should add a row after selecting a non-last row and check that both the grid selection and the field end up on the final item.